SmsHelper looks up the SMS gateway address under an appSettings key that deployments do not define, so SendMessage returns "没有设置短信网关地址！" and no verification code is sent. It should read the key actually configured, messageSend, so messages go out again.

SendMessage reads ConfigurationManager.AppSettings["SmsGatewayUrl"] and, if the value is null or empty, returns the "no gateway address set" message before any POST happens. The configuration we actually deploy names the gateway URL under messageSend, so the lookup finds nothing and every send fails right away. The rest of the method, meaning the JSON body, the gateway response, and a code of 0 counting as accepted, is not where the problem lies.

I'll change the key that SendMessage reads to messageSend, and change the class summary to match, so the doc names the right setting. I could rename the key in every config file instead, but the config side is what's in use, so changing the one read here is the smaller and less risky change. The empty check stays, so a missing key still gives the same message. A test should put a URL under messageSend and check that the send gets past the check, and leave that key empty and check that it returns the missing-gateway message.